When a signed package is damaged, signature verification can fail with an unhandled exception instead of returning the usual "can't open" result (-4). The trace output for package errors is also useless: it prints a literal "{0}" rather than the exception text. Verification should report a corrupt package cleanly, and the trace should show the real error message.

After the package opens, the code counts its parts by walking the enumerator from `package.GetParts()`. That loop runs between the open's catch block and the next try, so nothing guards it. With a corrupt zip, enumerating parts can probably throw even when the open succeeded, and the exception then escapes the method. The fix is to move the counting into the existing try. Its catch already logs the error and returns -4 (S_CANTOPEN), so a corrupt package gets the same result as any other package error. I prefer this to a second try/catch around the loop because it adds no duplicate handling, and `numParts` is only used further down, inside that same try.

The logging bug comes from `Trace.WriteLine(string, string)`. It does not format its arguments: the second argument is a category, so the output is "{0}" with the message attached as the category. Both call sites need plain concatenation instead. A test should open a package whose parts cannot be enumerated, check that the result is -4 and not an exception, and check that the trace text contains the exception message.